The ad manager code in Tanks.Managers is harder to read than it needs to be. It has a negated ternary for the first forced ad time, a redundant trailing yield break, a one-use milestone array spread over several lines, and an explicit nullable wrapper on the analytics value. It should read plainly without any change in behaviour.

The initialization coroutine sets the first forced ad time with a ternary on the negation of IAPManager.GetSomeIAPBought(). A player who has bought something gets DateTime.Now. Everyone else gets DateTime.Now plus four minutes. I'll flip it to test the positive condition directly so the branches read in natural order, and the result stays identical. The trailing yield break at the end of the coroutine does nothing, because the iterator ends there anyway, so it goes. SetNextForcedAdTime and the loading progress call stay as they are.

In the interstitial path, the milestone array is only used by the foreach, so I'll inline it as a literal with the same values 10, 20 and 30. The new int?(milestone) wrapper is redundant because the compiler converts an int to int? implicitly, assuming NewAttributionEvent's parameter is int?. The milestone check still fires only when the count crosses a threshold. A test should pin both branches of the ad-time choice and confirm that the AdsWatched event fires exactly once when the count goes from 9 to 10.